FindIn in ControlPanel queries each child window's visibility more than once. It filters on visibility for the recursive search and then repeats the same filter when matching the id at the current level. The lookup should evaluate visibility once per child and behave exactly as before: depth-first, visible children only.

Today FindIn gets the window for hwnd and walks its Children, filtered lazily on Module1.Win32Get(c).Visible, recursing into each visible child. If none yields a match, it walks Children again and calls Win32Get twice per visible child, once for Visible and once for Id. Each child's visibility is probably read from the window system at every call, so it is fetched at least twice. Between the two passes a child's visibility could change, and the two passes could then disagree about which children count.

I will build the visible set once, with Where and ToList, and use that snapshot for both the recursion and the final FirstOrDefault, which then only checks Id. A lazy enumerable kept in a variable would not help, because it would still re-run the filter when enumerated a second time. A test should confirm that a nested match is still preferred over a direct child with the same id, that invisible children are skipped at every level, and that 0 comes back when nothing matches.